The support and resistance levels come back in the server reply with a decimal point, such as 140.25. When the user runs under a culture that uses a comma for decimals, such as German, those prices may be read wrongly. We need the levels to come out the same on every machine, and a test that holds this in place, because traders rely on these numbers.

The existing test feeds Levels a reply whose prices are 140.25 and 161.5 and checks Support and Resistance. It runs under whatever culture the test host has, which is usually one with a decimal point, so it says nothing about de-DE. Under a comma culture, a parse that honours the current culture would read "140.25" as 14025 or throw. I still need to check how the level parsing reads the price text, and whether it already pins the invariant culture. If it does not, that needs fixing next to the new test. The test itself needs no other file changes.

I'm adding a test that switches to de-DE and runs the same reply through Levels. I set both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because the call may parse on another thread, and the usings already bring in Threading. Both settings are restored in a finally block so other tests don't inherit German formatting. The test should pin the exact values 140.25 and 161.5. It leaves the request body alone, since the earlier test already covers that.